The debug keys on the home screen, C for bonus coins and R for a reset, respond even in a shipped build. They should only work in development builds, where a release build leaves the save untouched. Separately, after the C bonus the coin counter should still follow later coin changes instead of freezing at the bonus total.

Right now the Fit test only proves that pressing C and confirming the popup shows "You received 10000 coins!" and a counter of 10005, and that 10005 coins are saved. Nothing checks what the counter does next. I suspect the award leaves CoinUI in a state where a later AddCoinImmediately is ignored or overwritten, probably by the award's own animation. So I'll extend that test: after the award, add 3 coins through CoinUI directly, wait a second, and expect the counter to read 10008. The saved coin total should still be 10005. I'm not certain whether AddCoinImmediately is supposed to persist, so I'll only assert the saved value the existing test already pins down.

The bigger gap is the release gate. The keys are read without checking whether this is a development build. The test harness seems to follow a DEVELOPMENT_BUILD environment variable, so the key handling has to consult the same flag. That needs a look where the keys are handled. In the reset test I'll seed a player with 500 coins, set the variable to "0", press R and then C, and restore the variable in a finally block so later tests aren't affected. The test should pin two things: the saved coin total stays at 500, proving neither the reset nor the bonus ran, and no "You received" popup text appears.